Some local variables in the NecromancerTome code have vague or misleading names. One example is a squared distance called "distance". This makes comparisons easy to misread, for instance as metres when they are squared metres. Rename them so each name says what the value really holds.

In this spot the code looks for the nearest player when `owner` is null. It loops over `world.Players.list` and compares `(player.position - __result.position).sqrMagnitude` against a running best. Both values are called `distance` and `bestDistance`, but they hold squared distances. The comment already says that squared distance is enough for the comparison. A reader who later adds a range check could still compare these against a plain metre value without squaring it. I rename them to `distSq` and `bestDistSq`, matching the `distSq` name used in the guard logic elsewhere.

I don't take the square root instead. That would add cost for no gain, since ordering is the same either way. `bestDistSq` still starts at `float.MaxValue`, so the first eligible player always wins. The skip conditions and the strict less-than comparison stay as they are. This is a pure rename, so behaviour must not change. A test would confirm that the closest player is still picked as owner, and that a tie keeps the first player found.